Connecting by explicit offset points is not guarded as well as connecting by named anchors. On an unbound hook, the point-based ConnectTarget should fail cleanly. On a rope, StartNodeConnectTarget and EndNodeConnectTarget with a Vector3 offset should return false for an unknown object id. Hook anchors given as a parent path plus node name (for example "ring" and "tip") should also resolve, so that wiring mistakes are reported, not silently accepted.

The unbound-component test already expects several pulley calls and hk.LockRotation to return false. It covers the anchor-name form of the hook ConnectTarget but not the overload that takes a Vector3 for each side, so I want that path checked for the missing binding as well. The rope-link test checks point-based Start/EndNodeConnectTarget only with a valid targetId and bad node names. An unknown object id with an offset is never exercised. It needs to return false and should probably log "未找到指定的力学对象" like the name-only form does, so the existing Contains assertion still covers it. I'll include both an empty node name and "bare" so the id check has to come before any node lookup.

In the hook-link job test, the target model gains a nested "ring/tip" node. ConnectTarget(targetId, "ring", "tip", "", "") should land on (2.5, 0, 0), which means the parent path and the node name must combine. I still need to look at how the hook and rope actions resolve paths and validate the object. The cleanest approach is probably one shared lookup that every overload goes through, rather than repeating the checks in each one. The tests should pin the false returns, the log text, and that StartTarget stays null after the failures.